The game controller is cluttered with `as GameObject` casts: on every prefab it instantiates (transition, timer, hearts, tutorial tip, level-complete, game-over and pause menus) and on every item it reads from the level generator's tile, extra and obstacle collections. These casts add nothing when the types already line up. They trigger redundant-cast warnings, and they can hide a real type mismatch by quietly producing null. I want them cleaned out so the code reads plainly and type errors are caught at compile time. Game behaviour must not change.

Right now every spawn in this controller is written as `GameObject.Instantiate(somePF) as GameObject`. That covers `addTransition`, `addInGameUI` for the timer, the heart loop and the level-one tutorial tip, the level-complete menu, `addGameOverMenu` and `addPauseMenu`. The cleanup loops do the same thing when they pull entries from `_gen.activeTiles`, `_gen.extras` and `_gen.obsticals`. The `as` operator does a runtime type test and returns null when it fails, so it costs a little and it weakens any later null check.

For the prefab calls the cast is only redundant if the prefab fields are declared as `GameObject`. Then Unity's generic `Instantiate` overload infers the type and returns a `GameObject` directly. I still need to check every field involved: `transitionPF`, `TimerPF`, `HeartPF`, `tutorialPF`, `levelCompleteMenuPF`, `gameOverMenuPF` and `pausePF`. If any of them is typed as plain `Object`, taking the cast away will stop the build rather than misbehave, which is the failure I would choose.

The collection reads depend on more than this file. Dropping the cast from `_gen.activeTiles[i]` and its siblings only compiles if the generator stores them as typed lists of `GameObject` and not as `ArrayList` or some other untyped container. If they are still untyped, the generator's declarations and the places that add to them have to move to `List<GameObject>` along with this change. That is probably part of the wider work, and it needs a look before I touch this file.

I could keep the casts and silence the warnings instead, or swap `as` for direct casts. Both leave noise in place and don't buy anything. Letting the compiler carry the types is the simplest option, and any mismatch then shows up as a build error rather than a null reference at runtime.

The `go == null` checks in the three cleanup loops have to stay exactly as they are. The comment says the lists can still hold references to objects that were already destroyed, and Unity's overloaded equality makes a destroyed object compare equal to null. That has nothing to do with the cast, so removing `as` doesn't change whether those entries are skipped. Everything else stays put: the ads-removed and web-platform condition around the hearts, the `numFullHearts` comparison, the tutorial placement offset from `_gen.wheels[0]`, and the pause menu's positioning against the main camera.

There is little to unit test here, because the refactor is about types. The first check is a clean build with no new errors in the generator or its callers. After that, a play-through should confirm that each spawn path still produces its object. Level one should show the tutorial tip, hearts should appear only when ads aren't removed and the platform isn't web, and the timer should show and then be destroyed when the level completes. The level-complete menu should receive its award and time, the game-over menu should appear only with ads enabled, and pause should create exactly one menu centred on the camera. Ending a level after some tiles have already been destroyed would confirm that the null-skip in the cleanup loops still holds.